The generated IoTWireless props type exposes its optional Tags property as `Amazon.CDK.Lib.ICfnTag[]`. The rest of the bindings are standardizing on `Amazon.CDK.ICfnTag`, so this type no longer matches them. Users should see one consistent tag type across every service's tags property.

Right now the Tags getter in this IoTWireless props class is typed as a nullable array of `Amazon.CDK.Lib.ICfnTag` and reads it through `GetInstanceProperty`. The jsii metadata points the element type at `bellatia-cdk-lib.CfnTag`, and that part stays as it is. The same property in the EC2, DLM, DMS, SSM, IoTEvents, IoTSiteWise and IoTAnalytics bindings is moving to `Amazon.CDK.ICfnTag`. If this file keeps the `.Lib` namespace, it probably stops compiling once the old location is gone. Even if it still compiles, callers would get a tag type that differs from every other service.

The fix is to change only the namespace, in both the property type and the generic argument to `GetInstanceProperty`. I keep the nullable array and the comment telling callers to null-check, because the property is still optional. I don't add an alias or a `using` directive, since fully qualified names match the sibling files. Any remaining `Amazon.CDK.Lib.ICfnTag` references elsewhere probably still need a sweep. A test should check that an unset Tags returns null and that a populated tag list round-trips as `Amazon.CDK.ICfnTag` instances.